Every FTP connection's log file is named after the entry assembly. When several tools or jobs share one logging directory, their logs can't be told apart. Callers creating a connection should be able to choose how the log file names start, falling back to the assembly name when they don't.

Today IFtpConnectionFactory.Create takes a connection type, credentials, server address, an optional port range, the passive and explicit flags, a timeout defaulting to 120000 ms and an optional loggingDirectory. Nothing lets the caller influence the log file name. Per the new doc text, that name is presumably derived from the entry assembly. I want an optional logPrefix string that defaults to null, where null keeps the entry-assembly name. Putting it last with a default means existing positional callers still compile, which beats adding an overload. The implementing factory probably needs updating to match and to pass the prefix through to the connection's logging setup. A null loggingDirectory probably makes the prefix irrelevant.

I'm also moving the interface, along with IFtpConnection and FtpConnectionType, into a new Abstractions namespace, and consumers need their usings adjusted. A test should check that a supplied prefix starts the log file name and that null falls back to the assembly name.